The PLC manager class is hard to read in several places because of cryptic or misleading local and member names. The poll timer is called `t0`. The heartbeat thread bodies are `THB` and `THW`. The field holding the collection start timestamp is misspelled `collectElasped` and suggests a duration. The bit arrays in change detection are named like indexes. A couple of throwaway locals only restate a value. I'd like these names to say what they hold or do, with behavior left exactly as it is, so the polling and heartbeat code is easier to follow and maintain.

This is a readability pass over the PLC manager, and none of it should change what the class does at runtime. First I read through the names that cost me time. `t0` is the `CbTimer` that `_OnTimePoll` is scheduled on through `Once` with `t_interval`. Its name says nothing about that, so `pollTimer` fits. `collectElasped` is assigned `SwUtils.T` at the start of a collection cycle and later passed to `SwUtils.Elapsed` to fill `MapScan.CollectTime`. So it holds a start timestamp, not an elapsed value, and it is misspelled too. `collectStart` describes it correctly, and it sits next to `collectNo` in the same region.

The two heartbeat workers, `THB` and `THW`, are private methods handed to `ThreadUtils.InvokeEx` by the two public `HeartBeat` overloads. One toggles a bit and the other cycles a word between min and max. I'll rename them `_ThHeartBeatBit` and `_ThHeartBeatWord`. The leading underscore and `Th` prefix follow the `_OnTimePoll` style already used for callback-ish private members, and the suffix says which overload each one serves. They are private, and since this is the only code file changing, nothing outside the class should refer to them. The public `HeartBeat` signatures stay untouched. I'm not changing the heartbeat loop itself. The comment notes it never exits and that Disconnect doesn't stop it, but changing that is a behavior change, not a rename.

In the change-detection loop over bit-typed word blocks, `b_idx` and `b_pre_idx` hold `BitArray`s built from `IntValue` and `PreIntValue`. They are the bits themselves, not indexes, so `bits` and `preBits` read better. I'm leaving the per-element locals `b` and `b_pre` alone, and the loop bounds and the first-collection rule stay as they are.

Two locals only add noise. In the write path, `string sv = value` copies the parameter just to assign it to `_WBSet.OrgValue`, so I'll assign `value` directly. In the connect path, `bool add = 0 == AddedGroups.Count` is named as if something gets added, when it only guards a warning log. Inlining the condition into the `if` removes the misleading name. The assertion before it and the log text stay as they are.

I considered renaming more, such as `lock1`, `qq`, `hbName`, `_WB` and `_WBSet`. I'm keeping this change small so it stays easy to review. `lock1` is a private lock object and `qq` is a protected member whose use I'd need to check across subclasses first, which means they probably belong in a separate pass. I'm also not fixing the `PFConfig`-based assertion message or anything else that would change observable output.

For verification, a compile confirms every reference to the renamed members was updated, which matters most for `collectStart`, used in two places. Existing tests around polling should still pass. A useful one to have pins `MapScan.CollectTime` as a non-negative duration with `CollectNo` incrementing from 1. For the bit path, a test should check that on a group's first collection all 16 bits are reported, and after that only the bits that differ from the previous value. A write test should confirm the enqueued clone carries the given value in `OrgValue` while the registered block keeps its polled value.